At startup the schema check creates a set of tables that the eKasa REST service no longer appears to use: ZOZGS, STORNO, the year-suffixed UPATAB table, and OSUCTYZ. Every new database ends up with these empty tables, and they make the schema look like it still supports features it does not. Startup should create only the tables the service actually needs, with the rest of the schema unchanged.

The initialization method checks each table with gSQL.IsTable and creates any that are missing, using gSQL.ZalTab or a raw MSQ statement. Alongside the tables the service clearly needs, such as ZLAVKAR, UCTY plus gRok, and the loop of year-suffixed StructPredaj tables, it also creates ZOZGS from StructZozGS, STORNO from StructPredaj, UPATAB plus gRok from StructUPA, and OSUCTYZ. OSUCTYZ is built inline through GetStructTable and a series of Faadd calls (ID, NAZOV, DATOTV, SUMA and so on). The plan is to drop those four creation blocks and leave the others in place. I'm not dropping the existing tables, because deployed databases may still hold data in them, and that cleanup belongs to a separate, deliberate step. Removing only the creation keeps startup from touching those databases.

Before deleting anything I still need to search the project for any remaining reads or writes of ZOZGS, STORNO, UPATAB and OSUCTYZ. If something still queries one of them, a fresh database would fail at runtime. StructZozGS and StructUPA may become unused and could be cleaned up, but that needs a check too. StructPredaj is still used by the loop, so it stays. A test should start from an empty database and confirm that the needed tables exist after initialization and the four dropped ones do not.